Two query-expression shortcuts appear not to work. A trailing identity select such as "from c in list select c" should reduce to just "list". A group clause whose element is the range variable itself should call GroupBy with only the key lambda. Both guards check for a value kind that does not match the StringExpression they cast to. Both shortcuts should work again, matching how value kinds are now named elsewhere.

Both query checks test ValueKind.Identifier and then cast the value to StringExpression, reading Format, Argument and Expression. The first check looks at state.Result and drops a trailing SELECT whose lambda only returns its range variable. The second decides whether a group element is just state.Key and so needs no element selector. The kind that belongs with a StringExpression is probably ValueKind.String. With the Identifier test, the identity-select drop probably never fires. For the group case the inequality is always true, so an element selector lambda is always built even for a plain range variable. Value kind names are being made consistent across the code: elsewhere TypeRef becomes TypeReference. So I'll compare against String in both places rather than add an Identifier-to-string special case.

Only the kind test changes. The rest of each condition stays: the "SELECT" format, the non-null Argument and Expression, the lambda argument, and the Format-equals-Key, null Argument and null Expression checks. Other ValueKind.Identifier uses that guard StringExpression casts still need a look. Tests should check three things. "from c in list select c" lowers to the bare source. "group c by key" with element c produces a single-lambda GroupBy. An element that is a different name, or one with an argument, still gets its own selector.